The projected ResourceQualifierMapView class in Windows.ApplicationModel.Resources.Core does not build. Its existing members rely on state and helpers the class never declares. It also lacks the read-only dictionary surface a map view must expose: count, indexer, keys, values, key lookup and TryGetValue. Its operator == and custom query-interface handler write bare System.* names, which can resolve wrongly inside a Windows.* namespace. The class should compile, wrap a native object reference, and behave as a full read-only string-to-string dictionary with consistent equality, like its sibling projected classes.

Right now the class body holds only part of what a projected runtime class needs. ThisPtr is documented as reading from _inner, but nothing declares _inner. ICustomQueryInterface.GetInterface calls IsOverridableInterface, which does not exist. GetEnumerator goes through AsInternal with an InterfaceTag, which presumably looks views up in a lazy-interface table that is also missing. There is operator == with no matching operator !=, which C# rejects. The class implements the generic enumerable but has no explicit non-generic IEnumerable.GetEnumerator. Above all, none of the IReadOnlyDictionary<string, string> members are present.

There is a second, quieter problem in the code that does exist. operator == and GetInterface write System.IntPtr, System.Guid and System.Runtime.InteropServices.CustomQueryInterfaceResult without global::. Inside namespace Windows.ApplicationModel.Resources.Core, the name System probably binds to Windows.System first, and that namespace has none of these types. Everywhere else the file already uses global::, so I qualify these spots too. ResourceMap, ResourceMapMapView and ResourceManager carry the same bare names and need the same fix in the same pass.

For the missing state I follow the pattern used for the sibling classes. I add an _inner object reference. I add a _default property that wraps _inner in a SingleInterfaceOptimizedObject cast to the default interface, and a _lazyInterfaces dictionary keyed by Type. An internal constructor takes an IObjectReference, QIs it to the IID of the default interface's helper type, and fills the lazy table. For a map view the default interface is IReadOnlyDictionary<string, string> itself. That lets Count, the indexer, Keys, Values, ContainsKey and TryGetValue forward directly to _default, so no separate lazy view is needed for them. The lazy table only needs an entry for IEnumerable<KeyValuePair<string, string>>, built by MakeEnumerable, which is what GetEnumerator's AsInternal call resolves. ResourceMap is different because its default interface is IResourceMap, so it keeps a lazy IReadOnlyDictionary entry. I could instead hand-write each dictionary member over raw vtable calls, but forwarding to the default interface keeps behaviour identical to the runtime's existing map adapter.

IsOverridableInterface simply returns false, because the class is sealed and cannot have overridable interfaces. With that, GetInterface declines IInspectable and anything else it does not handle, and leaves ppv at zero. operator != is defined as the negation of ==, so both agree on null handling: a null side contributes IntPtr.Zero, which means two nulls compare equal and a null never equals a live object. The non-generic GetEnumerator forwards to the generic one, so both paths enumerate the same pairs.

A few edge cases deserve care. _default builds a new wrapper on every access. That costs an allocation per call but holds no state, so it is correct even if it is not free. TryGetValue must pass its out parameter straight through, so a missing key produces the dictionary's default and false rather than an exception. The indexer keeps the underlying behaviour for missing keys, and I do not wrap or change it. _inner starts as null, so code paths that run before the constructor finishes must tolerate that. ThisPtr's fallback to the native object already covers this.

Tests should first confirm that the whole namespace compiles. On a real qualifier map view they should check that Count matches the number of enumerated pairs, and that the indexer and TryGetValue agree for both present and absent keys. Enumerating through the generic and the non-generic IEnumerable should yield the same pairs. == and != should behave as opposites, including with null operands. A query for IInspectable through ICustomQueryInterface should return NotHandled with ppv left at zero.